A gift can still be spawned onto a cube that was static when the player walked over it but has since turned movable. Gifts should only land on cubes that are still static. When no static candidate remains, no cube should get the gift, and the spawn call should return promptly.

In PathSwapner, cubes the player walks over are kept in listPossibleCubesForGift. When a gift is requested, SpwanCollecatble first drops the nearest cube and then picks from what is left. Nothing checks whether a listed cube is still static. A RotationAngleForMovingCubes cube can switch to KineticState.Movable after it was recorded, and a gift placed on a turning cube is wrong. The simplest fix is to filter the list by kState right before the existing empty-list check. That way a list with only stale entries takes the same "nothing to pick" path as an empty one. I prefer this to removing cubes from the list when they change state, because it keeps the check in one place.

The test loads a game and adds a movable cube that is more than 10 units from the player's current path cube to listPossibleCubesForGift. It then runs the spawn with a 2000 ms timeout, so an endless retry would be caught. Finally it asserts that the cube's collectabelObject carries no GiftBoxController.